Shop items should each be priced in exactly one currency. The gacha item is currently priced in both credits and coins, so it refuses a lookup by None. The shop screen and its buy button need one unambiguous price per item. After the change, asking the gacha for its own currency (None) should return its credit price, including sale prices. Asking for coins should fail. Combined currency flags should still be refused.

Today the shop tests treat the gacha item as a two-currency item. HasMultipleCosts is true and GetCost with Coins gives 10 during the sale. Because an item with two currencies has no single "own" currency, GetCost with None returns false for it. A single-currency item like energy_5 resolves None to its one price. That split is awkward for a screen that just wants to show and charge an item's price. I am about to cover ShopScreen browsing and its buy button in screen tests, and there an item with two prices has no obvious single figure to display or buy with. I am making every item single-currency rather than teaching the screen to pick between currencies. The gacha keeps its credit prices and drops coins. The HasMultipleCosts check no longer applies, and probably the property and the coin entry in the item data need a look too.

The tests should pin down the new contract. The regular and sale credit prices stay as they are: 1500, then 1000 during the sale, back to 1500 one second after it ends. Coins on the gacha now return false. None on the gacha resolves to its own currency and returns the sale credit price of 1000. Coins and Credits together are still refused. Asking energy_10 for credits still fails, because a wrong currency is rejected.